Once camera code lives in its own namespace under the project root, the minigame score popup no longer compiles, because its `Camera` parameters stop meaning Unity's camera. The popup should build again and still place its score text at the world point.

The popup's `Initialize` and `SetPosition` take a `Camera gameCamera` and project the world point through it into canvas space. The file sits in `Pelsara.MTF.UI.Minigames`. C# resolves a simple name by searching each enclosing namespace, Pelsara.MTF.UI and then Pelsara.MTF, before it reaches the file's top-level using directives. So once `Pelsara.MTF.Camera` exists as a namespace, `Camera` binds to that namespace instead of `UnityEngine.Camera`, and the signature breaks. The method bodies do not change, and neither does how the popup is positioned.

I could add a `using Camera = UnityEngine.Camera;` alias inside the namespace block, or rename the new namespace. The rename would spread to every file that uses that namespace. Writing `UnityEngine.Camera` in full is explicit and matches what the PlanetHop and PianoTiles managers need. Other files in `Pelsara.MTF.*` that use a bare `Camera` probably need the same fix. A full build is the real check, together with confirming that the score popup still lands over the scoring point.